When the checker reports NoDevice because no device exists, the final log line in both access-denied paths reads `device.UniqueIdentifier` on a null device and throws. The denial should be logged with an empty device identifier and the method should return false normally.

Both methods build a closing Info message that concatenates `user.Name`, `device.UniqueIdentifier` and `message`, then return false. The first method also passes `device.UniqueIdentifier` as the logger's first argument, and the existing comment already notes the flaw: a null device gets through the checker's NoDevice result and then fails when the property is read. So a missing device ends in a null reference exception instead of a logged denial. The fix is to use `device?.UniqueIdentifier` in both the identifier argument and the message text, so a null device yields an empty identifier and the method still returns false.

I'd rather not add an early null-check branch with its own message, because these lines are the shared logging point for every failure result and should stay that way. The earlier "No license" branch still dereferences `device`; it probably runs only when a device is present, but that needs a look. A test should call both methods with a null device and a NoDevice result, expecting false, a logged message and no exception.